The bar tests don't reach the bar the way a player does. They register through a direct network call, switch features on by hand, and jump through the download scene straight to the bar. The news test also marks tutorial steps complete by hand. So a break in registration, the room tutorial, the login bonus or the script-driven unlocks would go unnoticed. I want these tests to start as a brand-new player and walk the real path from title to room to bar. The bingo test should also cover the server's event card, reached from the bar's event banner.

Right now `AtBar` waits for `scn_Title`, calls `user_regist` itself, and copies the result into `PlayerInfo`. It then calls `Login_Done` and enables a list of `eFeauture` values, either the caller's or a default four. After that it runs an optional hook, points `scn_Download.nextScene` at BAR and moves to DOWNLOAD. The news test builds on this by marking tutorials t001 and t012 complete and enabling `News` by hand, and then opens the room from the bar. Each test therefore decides for itself what is unlocked, instead of letting the game decide.

That is the weakness. The feature list in the test can drift from what the tutorial scripts actually unlock, and the title, room and login-bonus flow is never exercised. I'd rather drop the feature parameter completely than extend it. Anything a test can set by hand is something the game isn't being asked to do. The run already has helpers for a new player and for reading through script text until a condition holds, so I'll build on those.

I'll split the setup into two steps. `InRoom` creates the new player and reads the room's tutorial until the news dialog's close button exists. `AtBar` takes a hook that runs while the player is still in the room, so the presents test can queue its gift there. It then closes the news dialog, confirms the login bonus and taps the bar button. Finally it reads until `scn_Bar` is initialised, and it keeps the 30 frames for `bar_someupdate_check`. The order matters: the news comes first, then the login bonus, and only then is the bar button reachable. Tapping out of order would probably hit a covered button.

The news test becomes simpler. The room already shows the news by itself, so it asserts the title straight from `InRoom` with no manual tutorial completion. The unlock test changes meaning. Room, Achieve, Bingo, Present and Welcome should all be present for a fresh player, and Vote should still be absent because the election isn't unlocked at that point. The present badge and the achievement badge checks stay as they are.

For bingo, I'll pull the tile-and-bonus-rows part of `BingoDay` into a helper that takes the button and the card's dialog name. It waits for that card to close rather than always waiting for `DialogBingo`. `BingoDay` then only resets the day and calls it. The "same day again" check also becomes a helper taking the button and the expected message. The plain card answers with `dialog_bingo_error_day`, but the event card answers with `dialog_free_gacha_next_item_message`, so the message can't be fixed. The closing wait checks that both `DialogBingo` and `DialogBingoEvent` are gone. It also still expects 24 `DialogBingoItem` on the card. I'll also compare the whole bonus row list for a fresh day instead of only the first entry. A new day with a single tile should yield only the daily row, and saying so is a tighter claim.

The extended bingo test should pin these points down. The bar badge shows "!" before the first tile, and the first day gives exactly the daily bonus. A second try the same day is refused, with all 24 items still present. The twelve lines and the full card pay out as before, including one extra gacha ticket. After that, the event banner opens `DialogBingoEvent`, which gives its own daily tile with the daily row and refuses a second tile with its own message. Because everything now starts from a real new player, the test timings around the tutorial reads are worth watching once it runs.